MainFrame carries leftover noise that draws compiler and analyzer warnings: hiding modifiers on members that probably hide nothing, a class named by its full namespace from inside that same namespace, and a cast to a type the value already has. I want it cleaned up so warnings point at real problems, with no change to runtime behaviour.

MainFrame declares the constant Name ("MainFrame.aspx") and the method AsyncAlert, which forwards to MasterPage().AsyncAlert, both with the new modifier. If the base class declares neither member, the compiler warns that new is not needed, and readers wrongly assume something is being hidden. I still need to check the base class before dropping it. If it does declare one of these, dropping new would swap one warning for another. The constructor calls cz.belletix.isor.Frame.WebFormLoginAut.LogInUser(this), but the code already sits in that namespace, so the short name WebFormLoginAut is enough. The same goes for code elsewhere that already calls WebFormLoginAut.LogInUser() unqualified. The result of LoadControl for SaveScroll.ascx is cast to System.Web.UI.Control, which is the type LoadControl already returns, so the cast adds nothing.

None of this should change what the page does. Pages that use MainFrame.Name still get the same string, and AsyncAlert still forwards the text. The SaveScroll control still gets its ID and is added to Div_Scroll. The same style of cleanup is going into sibling files in this namespace. A check should confirm that the build stops reporting these warnings and that MainFrame.Name still equals "MainFrame.aspx".